Drop-off receipt timestamps are written on a 12-hour clock with no AM/PM marker, so anything in the afternoon looks like morning. For example, 14:05:09.37 is saved as "02:05:09:37". This affects Received_Date on the shipment header and the tracking and status times sent when shipments are cancelled. These records need to show the true time of day so they sort and read correctly.

Right now Received_Date on vDropoffShipmentHead is built with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss:ff"). The "hh" specifier is the 12-hour hour and there is no "tt", so afternoon times collapse onto morning ones. The existing comment even says so, using 14:05:09.37 becoming "02:05:09:37" as its example. When a shipment is cancelled, Tracking_DateTime and StatusDate on each CancelShipmentDropDetail use the same "hh" pattern without the fraction. The smallest fix is to switch "hh" to "HH" everywhere and leave the rest of each pattern alone. The odd ":ff" with a colon before the hundredths and the order of the date parts may be what downstream consumers parse. Adding "tt" would also make the value unambiguous, but it would change the string's shape and length in ways a 24-hour hour does not. The comment here needs rewording so it no longer describes the 12-hour behaviour.

The same Received_Date pattern is built in another form from dgvDetailConfirm. That one gets the same correction, and other places probably still need a grep for "hh:mm". For a test, I want to assert that the cancelled entries recorded by the backend store start with the current date and the 24-hour hour, DateTime.Now.ToString("yyyy-MM-dd HH"). This fails under the old format for any afternoon run from 13:00 on. Near an hour boundary the check could flake, but it is good enough to pin the hour format.